In the test helpers, the code that builds a GedReader from the project and a GEDCOM path, runs ProcessGedComFile and asserts that it succeeds is written out twice: once for the bundled sample file and once for inline test records. Consolidate it so both helpers load files the same way. Future changes to loading should then only need to be made once.

ReadSample builds the path to data/sample.ged under the app base directory. It then creates a GedReader with the project, a new LocalApplication and that path, asserts that ProcessGedComFile(file, true) returns true, and returns the reader. The other helper writes a temporary test.ged: a HEAD with CHAR UTF-8, the records with "|" turned into newlines, then TRLR. It then repeats the same three-line construct, assert and return block. The two copies can drift apart, for example if one gains extra reader setup or a different flag and the other does not.

I'll move the shared block into one private static helper that takes the file path and the project, and have both callers return its result. It stays private because it only serves these helpers. Argument values, the assertion and the return type stay the same, so the existing tests that use either helper should pass unchanged. Nothing else needs to change, and there is no new behaviour to pin down with a test.